The popup dialogs in the renderers are supposed to show their button captions and titles in capitals, as the rest of the app's dialogs do, but they come up in whatever case the source text has. This goes for the OK and action buttons, the popup titles, and the email-recipient label in the sharing popup. Since the captions come from localized strings, they show up inconsistently across languages and screens. All of these popups should display their buttons, titles and that email label in upper case, matching the other dialogs that already do this.

In each popup builder, the button, title label or email label is created with its Text set in the object initializer. After that comes a bare call such as btnOk.Text.ToUpper(), button.Text.ToUpper(), popupTitle.Text.ToUpper() or popupEmails.Text.ToUpper(). Strings are immutable, so ToUpper returns a new string, and here that result is simply thrown away. The controls keep their original casing. The intent is plain from the calls themselves, and a nearby popup already does it properly with title2.Text = title2.Text.ToUpper(). So the bug is only the missing assignment.

The smallest fix that matches that existing pattern is to assign the result back to the same property at every one of these sites: the two buttons and the title in the first popup, the button, OK button and title in the second, and the button and email label in the third. I could instead uppercase the value inside each object initializer. But keeping the separate statement touches less and reads the same as the working code nearby. Behaviour is otherwise unchanged, and Clicked handlers are still attached right after.

One edge case is a null Text. If a localized lookup ever returns null, the existing call would already throw, so assigning back adds no new risk. Whether that can actually happen probably still needs a look. ToUpper with no argument uses the current culture. That may matter for languages like Turkish, but it matches how title2 is handled, so I'll leave that alone. A test should open each of these popups and assert that the button, title and email label texts equal the upper-cased localized strings. UI tests that tap by caption text may need to match the upper-cased form.